Several places in the composer download a missing layout file and then react when it finishes. Each one repeats the same hand-written logic: subscribe before queuing, ignore other files' completions, unsubscribe afterwards. The repeated copies can drift apart and are easy to get wrong. We want this "download one file, react once when it completes" behaviour to exist once and be reused by every caller.

Today, when the layout file is missing, this code builds a self-removing lambda on App.Download.DownloadComplete. The lambda ignores events whose DownloadedFile.NomeFile does not match NameAutoFile (case-insensitive) and then calls Download_DownloadComplete. The code subscribes before App.Download.Add so that a download finishing immediately still fires the handler. Two other composer files carry nearly identical copies, keyed on nomefile and DirFile. I am moving that pattern into a static App.ScaricaFile(info, nomeFile, completato) next to the Download field. Each call site then shrinks to one call that passes the FileDownloadInfo, the name to match and its existing handler.

I am keeping the behaviour exactly the same: subscribe before Add, match names with OrdinalIgnoreCase, skip null events or files, unsubscribe before calling back. I am not reworking Downloader into a per-file callback API, because that is a wider change. The surrounding try/catch stays the same, so exceptions from Add are still caught. A test should show that the callback runs once only for the matching name and that a completion raised during Add is not lost.